The battle test that checks beasts at skill level fire their skills and go back to fighting is unreliable. It runs on stage 120 and fakes damage on the healer by hand so it has something to heal. It does not allow for a troop shot landing on the healer while its heal is measured, for a heal that would pass maximum stamina, or for a fist whose target wreck is already at zero HP. The test should use real troop fire, behave the same way on every run, and fail only when a skill truly misbehaves.

Today `BeastsAtSkillLevelFireTheirSkillsAndFightOn` enters stage 120 with the fist, the healer and the buffed beast at level 100. It then calls `GameHost.SendDamageToBeast` on the healer to take off most of its stamina, so the heal has room to show. The loop records a reading when each beast enters `Battle_Skill` and again when it reaches `Battle_Spawn`. For the healer that reading is stamina, for the fist it is the target wreck's HP, and for the buffed beast it is attack power. A firing is watched again at the next one when the stage ends during it, or when the fist's wreck is brought down by the others before its hit FX shows. The healer's final check expects exactly before plus `MaxStamina * Constant`.

Each of these is fragile. The injected damage is not how the healer gets hurt in play. If a real troop hit lands between the two readings, the stamina difference is no longer just the heal. If the healer is only lightly hurt, the heal is probably capped at maximum stamina, so the exact sum overshoots. Stage 120 is probably harsh enough that the beasts don't live long enough for every skill to fire. The order of those events also depends on the random state, so runs can differ.

I'll move the test to stage 41. Its troops let the beasts live for several stages, and its wrecks hold up to the fist's blows for a while. I'll seed Unity's random state at the title through the `atTitle` hook `Battlefield.Enter` already takes. With seed 8, each beast should fire its skill in that time. I'll drop the manual damage and let troop fire hurt the healer. Unhurt, the healer walks on without its skill, which the comment will say so a reader knows the test depends on it. Seeding alone won't fix the overlap problem, though, so the retry path has to widen.

To spot a troop hit during a heal, I'll add `Battlefield.TroopHits()`. It collects the live `FXDeactiveSelf` objects whose name starts with `BeastDamagedFX`'s name, in the same style the test already uses for the fist's `FXDestroySelf` hit FX. When the healer enters `Battle_Skill` I'll snapshot those hits. When its firing ends, any hit not in the snapshot means a troop shot landed in between, so that firing is dropped and watched again. This uses effects still showing, so a hit whose FX has already deactivated could slip past. That is probably acceptable given how short a heal is, but worth keeping in mind.

For the fist, I'll also redo the firing when the before reading was 0, meaning the wreck it locked onto was already at zero HP. In that case the HP difference tells us nothing. The healer's expectation becomes the minimum of before plus `MaxStamina * Constant` and `MaxStamina`, to match the cap. The buffed beast's checks and the checks on the next states stay as they are.

The test must still pin down four things. The healer's stamina rises by its skill's share, capped at maximum, and it then moves on. The buffed beast's attack power becomes `Power * Constant` and it returns to fighting. The fist damages its wreck and fights on. Each of these is judged only on a firing not disturbed by the stage ending, a downed wreck or a stray troop hit. Nothing else in the project needs to change; the new helper lives in `Battlefield` beside the other test setup.